The test helper that runs an action and closes message boxes misses a confirmation box that stays open after the action returns. It is shown non-modally and outlives the dialog, so it is never captured or closed. This breaks tests that assert on that confirmation text, such as the one for adding a comment.

Right now `run` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms`, closes any message box and records its text, and hands each other window to `onWindow` once. The timer only ticks while the action is pumping messages. Once the action returns, the timer is stopped and disposed and the boxes list is returned. A confirmation opened with Show() instead of ShowDialog() can still be open at that point. No tick caught it, so its text never reaches `boxes` and the window stays open. The new add-comment test needs that text, because it asserts that the single box contains the issue's browse URL.

I'll move the timer body into a local `sweep` delegate. The tick handler will call it, and I'll call it once more after the timer is disposed. That way anything still open gets the same handling, and I don't need a second copy of the loop. The `handed` set still stops a window that is still open from being handed to `onWindow` again. The test should pin down that the confirmation from adding a comment is captured exactly once.